Skill target ranges are compared against bare numbers 1 to 4 in several places: the Spine player sprite's target selection, the battle damage-list building, and the skill data's effect-animation choice. Someone reading `case 3:` cannot tell it means "self". The wanted outcome is that every place reads the range by name, behaves exactly as before, and cannot drift out of agreement with the other places.

In the Spine player sprite, the switch on `skillData.RangeType` decides which sprites go into the info under `SpineAnimationPreset.INFO_KEY_TARGET_SPRITE`. Case 1 puts in the single `targetEnemy`. Case 2 puts in every attackable enemy from `BattleManager`. Case 3 puts in this player sprite. Case 4 puts in the party table. Only the Japanese comments say what each number means. The battle code that builds `damageValueList` switches on the same numbers, and `PlayerSkillInfo` checks `RangeType == 1` when it picks effect animation numbers. If one of those places gets a number wrong, nothing points it out.

I'll name the values as constants on `PlayerSkillInfo` and switch on those names everywhere: RANGE_POP_ENEMY_SINGLE, RANGE_POP_ENEMY_GROUP, RANGE_MYSELF and RANGE_PARTY. The data class already owns `RangeType`, so it is the natural home for them. I'm not using an enum, because that would mean changing the field's type and whatever loads it from data. The constants must be `const int` so they stay legal as case labels. They must keep the values 1 to 4, and I'll check each one against the old numbers, since the values come from data. The sprite switch keeps its existing handling for any other value. A test should check that each range type still yields the same target dictionary and damage list.